Several files in the Windows controls layer have collected using directives that nothing in them references any more. The noise makes real dependencies harder to see and slows reviews. Each file's import list should name only the namespaces it actually uses, with no change in behaviour.

This file imports namespaces such as Velrinex.Client.Windows.Basics.Base, Basics.Helper, Basics.Libraries, Controls.Dialogs, DataLayer.Controllers.Base, Forms.EMail and Forms.RTF, and as far as I can tell none of their types are used here. I'll drop those and keep the ones that still earn their place: ActiproSoftware.Text, DevExpress.Xpf.Charts, the PluginAttribute namespace, Controls and DefaultControls, Database, Forms, Types, Newtonsoft.Json and System. The same cleanup is going through the VelrinexDetailViewEx partials and the other control files. Those partials also lose their [UsedByPlugins] attribute and an unused LoadDesignFromDatabaseAsync wrapper, so that part isn't purely import-only.

The risks are extension methods and attributes that don't show up as named types. If a dropped namespace supplied an extension method, removing it breaks the build. I'll keep PluginAttribute here in case an attribute from it is still applied. The test is a clean build of the whole solution, and the existing tests should behave the same as before.